Every test match started through the test helper always puts Brazil against Germany. That makes it impossible to check how a match behaves against other sides, for example a weak team like UAE whose keeper level comes from a low difficulty. Tests should be able to choose the opponent, with Germany staying the usual case.

The helper Match<T> boots the game with the given seed. It then sets GameProperties.team to "Brazil" and GameProperties.opposingTeam to the fixed string "Germany", clicks through the menu to the kick's scene and returns the object it finds. The keeper scripts read TeamContainer.mTeamDictionary[GameProperties.opposingTeam].mDifficulty to set GoalKeeperLevel. With the opponent fixed, no test can reach the low-difficulty path, where a team under twenty should now end up at level 1 and not 0.

I'm adding an optional opponent parameter that defaults to "Germany". Existing callers keep their behaviour without being edited, and the doc comment says the opponent can now be chosen. I considered letting tests set GameProperties.opposingTeam after the call, but that would come too late, because the keeper reads the difficulty when the scene starts. The new penalty and free-kick theory will pass "UAE" and assert that every PenaltyGKScript and FreeKickGKScript keeper reports level 1. It will also check that at least one keeper was found.